When a new chart file is created, the user picks the argument and value members in the DevExpress chart wizard, but nothing checks that those choices end up on the chart template. If they are lost, a new chart opens without its data binding. We want a test that fails whenever the wizard's choices for a new chart do not reach the template.

Calling ChartTemplate.CreateNewFile for a new .pythiachart shows the modal ChartWizard. The template should afterwards carry the argument member and the value members the user picked, in ArgumentDataMember and ValueDataMembers. Nothing covers this path, so losing the choices between wizard and template would go unnoticed. Because the wizard is modal, the test can't touch it after the call returns. I hook Application.Idle so that, once a ChartWizard appears among Application.OpenForms, the handler unsubscribes itself. It then fills in the answers and clicks the form's AcceptButton. That drives the real dialog rather than a fake, so the real hand-off is tested. The handler has to return early while no wizard is open yet, and unsubscribe before acting so it runs only once.

I locate the argument field as the last ComboBox inside the wizard's TableLayoutPanel and the value field as the wizard's TextBox, using the existing Find helper. That layout choice probably needs a second look against the wizard. The assertions pin the argument to "Region" and the value members to exactly one entry, "Amount". The file needs System.Linq for OfType, Last and FirstOrDefault.